The file encryption and decryption routines can lose user data. If encryption or decryption fails partway, for example because the key cannot be obtained or a stream cannot be opened, the cleanup code still deletes the source file. Cleanup also throws null-reference errors that hide the real exception. The thread's priority is left at whatever the operation set it to. Decrypting a file whose name contains ".enc" anywhere other than at the end writes to the wrong output name. Source files should be removed only after a successful run, the real error should surface, and thread priority should return to normal.

In the encrypt method, the finally block closes each stream inside a null check. After that it calls fs.Dispose(), cs.Dispose(), mem.Close() and encryptor.Dispose() again with no check at all. If GetEncryptionKey throws, or any stream fails to open, one of these calls throws a NullReferenceException and replaces the original error. Worse, the unconditional File.Exists/File.Delete on fileName runs whether or not FlushFinalBlock was ever reached, so a failed encryption deletes the only plaintext copy. The in-place encrypt/decrypt method has the same pattern: its deleteFile branch deletes fileName regardless of success, and fsOut, cs and crypt are disposed without checks.

I'll keep the existing structure and add a local done flag, set right after cs.FlushFinalBlock(), and make deletion depend on it. I prefer this to catching exceptions and deleting inside the try. Deletion stays in the finally after every handle is closed, which it needs, because deleting while the file is still open would fail. The repeated disposals get null-conditional calls so a partly built state cleans up quietly. The thread priority is probably changed earlier in these methods; I can't see where, so that needs a look. I'll reset it to ThreadPriority.Normal at the start of each finally, including the first method near the top, so it is restored even on failure.

For decryption, fileName.Replace(".enc", "") strips every occurrence, so a name like "a.enc.backup.enc" becomes "a.backup" instead of "a.enc.backup". I'll take a Substring that drops only the trailing ".enc". That assumes callers only pass names ending in ".enc", which I should confirm at the call sites. Tests should check that a forced failure, such as a bad key or unreadable input, leaves the source file in place and surfaces the original exception. They should also check that a successful run still deletes it, that a name with an inner ".enc" decrypts to the right path, and that thread priority is Normal afterward.